The CameraUtil screenshot helpers carry throwaway locals and a misleading name. The callback path stores PNG bytes in a variable called `texture`, as if it held a Texture2D. The file-writing methods keep a temporary byte array that is used once. This is a readability cleanup with no behaviour change: names should say what they hold, and single-use temporaries should go.

In the two file-saving methods, each fills a Texture2D with ReadPixels, calls Apply, and encodes to PNG into a local `bytes`. That local is used once, in File.WriteAllBytes, so passing the EncodeToPNG result straight to WriteAllBytes reads better and changes nothing. In the TakeSnapShot coroutine, the result of CaptureScreenToByte goes into `texture`, which is wrong because it is a PNG byte array. I'll rename it to `pngBytes`. The coroutine still waits on `_Wait`, yields one more frame, and then calls `onFinish` only when it isn't null. That order stays exactly as it is.

This is the same kind of cleanup being done in the sibling utility classes, such as the hasher and sourceBytes renames and the inlined event data, so I'm keeping it purely cosmetic. No public signature changes, and callers need nothing. A behaviour test isn't needed beyond what exists. At most, a check that the saved file still decodes as a PNG and that the callback receives the same bytes.